Extending a runway with the context-menu Edit tool lets me drag its edge onto a building site or other static object. Clicking Apply still carries out the edit and charges for it. An edit onto an occupied spot should be refused, leaving the runway and the balance as they were.

In ObjectExtendMouseController, the "Apply" menu item is enabled only by the money check, current_balance > -Cost(). ApplyAction plays the construction sound and goes ahead without asking whether the new box is placeable. The real cause sits in PlaceableObject: the check near line 805 builds a PlacementValidator from the object itself. That constructor copies the object's current rect, so it tests where the runway is now, not the proposed square. I'll add an optional rect to the constructor and pass square. Once the proposed area is tested, the runway would overlap its own footprint in the static-object loop, so that loop has to skip placeableObject. Then I gate both the menu item's enabled flag and ApplyAction on validPlacement. ApplyAction plays the error sound and returns, because the handler can still be called directly even when the item is disabled.

The test draws a 5×5 Foundation at (60,112), which sits inside the area the drag from x=70 to x=60 adds. It invokes the Apply item's button directly and runs frames. Then it checks that the rect is still (70,110,90,10) and that the balance is unchanged.